When the enter-key behavior on a bound TextBox fires its command, the command sees the old value of the bound property, not what the user just typed. The command should always act on the text currently in the box.

Right now the handler remembers the focus scope, then executes Command if CanExecute allows it, then moves focus to NewFocusObject if one is set. Only after that does it push the TextBox text to its source through the TextProperty binding expression, with UpdateTarget as the other branch. With the usual LostFocus update trigger, the view model still holds the previous value when the command runs. Any command that reads the bound property then works with stale data. The fix is to move the binding update ahead of Command.Execute and keep the focus change last.

I could make the command read AssociatedObject.Text directly, but that ties commands to the view. Flushing the binding first keeps the MVVM contract. The focus scope is still captured before anything runs.

The case with no binding stays a no-op. If the binding is a source-to-target only binding, UpdateTarget now runs before the command and so refreshes the box from the old source. I need to check that this is acceptable. A test should type text, press enter, and check that the command's view model sees the new value when Execute runs.